Two journal problems need fixing. First, AdvanceJournal can push a kill page's visible hint count past its number of hints, and once that happens the page never counts as read. The player sees every hint, but the read stat is never recorded. Second, gamepad and keyboard navigation between kill-page tabs breaks at the edges. With exactly ten tabs unlocked, the right column's link to the speech log or close button is not wired. With fewer than nine tabs, pressing down from the last tab does not wrap back to the first.

When the current page is viewed, the read check compares hints.Length to hintsVisible for exact equality. AdvanceJournal adds amount with no cap, as its comment admits, so a page that gets over-advanced never satisfies the equality and SetPageAsRead is never called. I could clamp in AdvanceJournal, but the bounds checks in SetCurrentPage already tolerate an overshoot. Loosening the comparison to "at least as many visible as there are hints" is the smallest fix that matches the tolerance the rest of the code already relies on. I'll update the AdvanceJournal comment so it no longer says the page-read check compares for equality.

In the navigation setup, max is the lower of currentChapter and the last killPageLinks index. The right column starts at index 9, so it exists whenever max is 9 or more. The current test max > 9 misses the case where max is exactly 9, and index 9 then gets no wiring to the speech log or close button.

In the per-tab loop, up from tab 0 already goes to Math.Min(8, max). Down, however, only wraps once i reaches 8. When max is below 8, the bottom tab's down target is i + 1, which is a tab that isn't unlocked. I'll use the same bottom bound, Math.Min(8, max), for the down wrap so that up and down are symmetric.

Tests should cover several cases. A page with hintsVisible above hints.Length should be marked read. With max of 9, the right column should be wired. With small max values such as 0 and 3, down from the last tab should land on tab 0. With max of 0, tab 0's up and down should both point to itself.